When an arc gauge is saved and loaded again, its value multiplier is lost. The min, max and style come back as configured, but the multiplier falls back to whatever the gauge had before loading. The multiplier should survive the round trip. Older saved layouts that never recorded a multiplier must still load without errors.

ArcGaugeConfiguration.ToXml currently writes the min and max attributes in the supplied culture, then the style, then the base settings. valueMultiplier never reaches the XML, so FromXml has nothing to restore and the multiplier is silently dropped. I'll add a "multiplier" attribute next to min and max. I'll write it by enum name with a plain ToString and not through cultureInfo, because it is a ValueMultiplier value, not a number, and a name reads better in the file than an ordinal. The doc comment on ToXml needs a matching update.

On reading, the attribute can be missing in files saved before this change. I'll use Enum.TryParse and assign only on success, so a missing or unrecognised value leaves valueMultiplier as it is instead of throwing or falling back to the enum's default. That matches how the style keeps preset values it doesn't save. A test should save a gauge with a non-default multiplier and check that it reloads unchanged. A second test should load XML with no multiplier attribute and check that the existing multiplier is kept.